The two static dictionaries that track which staff have already been sent the "nearing report time" and "overtime" app notifications carry meaningless names (XHL78Dv5kp and bGc7SEgAKu). Anyone reading the report-time timer logic has to rely on the XML doc comments to tell which set is which, and it is easy to swap them by mistake when editing the state transitions. Please give both fields descriptive names that say what they track. This should apply everywhere they are used, including the static constructor in the partial class. Behaviour must not change.

The timer logic keeps two static Dictionary<string, string> fields keyed by "staff pk_serve state". The first records staff who have already been sent the RemainingMinutes message. The second records staff who have been sent the Overtime message. On each tick the loop clears both entries for a staff key when the app is disabled (i_app_enable == 0), when i_serve_state is null or 0, or when surplusTimeValue is still above serverBaoZhongValue and positive. Otherwise it adds the key to the matching set and removes it from the other, so PushStaffAppMainScreen fires only once per key per phase. The logic is fine. The trouble is that the two fields are named XHL78Dv5kp and bGc7SEgAKu. The names give no hint of meaning, and only the comments say which is which.

The risk is concrete. Every branch touches both sets, and the near-report and overtime branches mirror each other with the roles flipped. A maintainer who swaps the two names by mistake would get duplicate pushes, or a staff member who never receives the overtime notice, and nothing would flag the error. Even the inline comments have to mention the odd names, which makes them harder to read. I want names that state the role: nearReportNotifiedStaff for the "即将报钟" set and overtimeNotifiedStaff for the "超时" set. These match the existing doc comments, which stay as they are.

I considered replacing the two dictionaries with a single map from key to phase. That would remove the paired Remove calls, but it changes the data structure and the flow of every branch. This task is only about readability, so I keep the structure and do a pure rename. The values (pkStaffInfo) also stay as they are, even though only ContainsKey is ever read here. Changing them is out of scope.

The fields are also initialized in the static constructor of EmpTechnicianApp, which lives in another file of the same partial class. That constructor assigns fresh dictionaries to both fields alongside m_CallBellTimer = null, so those two assignments must be renamed in the same step or the build breaks. I also need to search the project for any other references to the old names, such as reflection, other partial files or diagnostics. Probably there are none, since the fields are private static, but it still needs a look. The two inline comments that name the fields should use the new names so the text stays consistent.

Edge cases are the same as before because no condition changes. The surplusTimeValue > serverBaoZhongValue && surplusTimeValue > 0 reset stays. Each phase branch still removes the key from the opposite set even on the early continue. Dictionary.Add can only be reached after a ContainsKey check returned false, so it cannot throw for a duplicate key.

For tests, the thing to pin down is that behaviour is identical. A staff member entering the near window gets exactly one RemainingMinutes push across repeated ticks. Moving into overtime produces exactly one Overtime push. Leaving service or disabling the app clears both, so a later cycle notifies again. If these tests already exist they should pass without edits. If not, a small set driving the tick with controlled surplus values would guard against anyone swapping the renamed sets later.